The shared test helper that closes dialogs of a given type while an action runs reports nothing back, so a test cannot check whether the dialog appeared or how often. It also calls Close again on a form that is still open. Each form should be closed once, and the number of forms returned.

Today closeWhile starts a 100 ms timer. It then runs the action, and on every tick closes each open form of type T. A form that is still in Application.OpenForms on the next tick, for example one still going down, gets Close again. Because nothing is remembered, the helper cannot say how many dialogs appeared. That is why a test class keeps its own handleForms copy, which tracks a seen list and returns its count. I'd rather make the shared helper a Function that does the same, so that copy can go and newBarcode can call closeWhile directly.

I'll keep a list of forms already closed. Each tick handles only the open forms not in that list, adds each one before closing it, and the function returns the list's count after the timer is disposed. Existing callers that ignore the result still compile, since VB allows calling a Function as a statement. A test should pin down that an action showing no form returns 0, and that a modal form still open across several ticks is counted and closed only once.